When a FileContainer loads a chain-encoded container, the decoded working copy is written to one fixed name in the temp folder. Every instance shares that name, so instances can overwrite each other's copy. The copy also stays on disk after Reset. Each instance should have its own working copy, and Reset should delete it so that no decoded data is left behind.

Right now tempContainerPath is a readonly field built from Path.GetTempPath() plus the fixed name "GFCTMP". Every FileContainer decodes into the same file. Two instances holding different containers collide, which is why the test class comment says everything runs in one class. Reset clears loadedFromContainer and the lists, but it never touches that file, so the decoded content stays in temp indefinitely. I'll make the name unique per instance by appending Guid.NewGuid() in "N" format. Deriving the name from the container path would still collide when two instances load the same container. Reset will then call File.Delete on the path. File.Delete doesn't throw when the file is missing, so calling Reset before any load, or twice, is fine. Whether other code paths should also delete the copy still needs a look.

The test comment needs updating to describe per-instance copies. The new test should snapshot the GFCTMP* files in temp, load a chain-encoded container, and assert that at least one new file appeared. After Reset, none of those new files should exist. Comparing against the snapshot keeps the test from depending on files left by other runs.